The app-disc burning code spells out its section names, key names, disc label prefix and log section prefixes as inline string literals, repeated across several methods. The same names are read and written in different places, and other burn code probably uses the same eRyInfo.dat sections. A typo in one spot would silently break the match between a writer and a reader. Please have this code take those names from the project's shared constants instead of repeating the text. Nothing should change in behaviour: stored files, disc labels and log output must look exactly as they do now.

BurnAppClass keeps its disc-count and size bookkeeping in eRyInfo.dat through GetPrivateProfileString and WriteToeRyInfo. The section and key names are typed out each time: "App_Disc" with "CD_Need" or "DVD_Need", and "eRecovery_Info" with "ApplicationSize". The CD and DVD calculation methods read a stored count first and write it back at the end. ReadCDNeed and ReadDVDNeed read it again, and GetEstimateBurnSize reads the application size. The same literal pair shows up in three places, and nothing ties them together except careful typing. The disc label uses "AppDrv" plus the disc number. The node logging uses "APP_CD_NODE" and "APP_DVD_NODE" as section prefixes, and per-node keys like "IsFile", "Size", "SourcePath", "DestinationPath", "TotalDiscNumber" and "DiscTotalSize".

That repetition is the problem. If a reader and a writer ever drift apart by one character, the cached count is never found and the whole calculation reruns. Or GetEstimateBurnSize returns 0, and nothing fails loudly. The eRyConstants class is the natural place for these names. It probably already carries the matching members, because other burn classes likely touch the same sections. Before I switch anything, I still need to check that ERY_INFO_APP_APPNAME, CD_NEED, DVD_NEED, ERY_INFO, APPLICATION_SIZE, DISC_LABEL_APP, APP_DISC_CD, APP_DISC_DVD and the NODE_INFO_STRING_* members exist there. I also need to check that each one holds exactly the literal it replaces.

I could declare private constants inside BurnAppClass instead. That would remove the repetition within this file, but it would leave the shared file format defined in two places. If another class reads "App_Disc" or "ApplicationSize", it should agree by construction, not by coincidence. So I reference the shared constants directly. I leave the "\\eRyInfo.dat" path suffix and the StartLog method names alone. The path is a separate concern, and keeping this change to the keys, labels and log names keeps it easy to review.

The values are persisted, so exact equality matters more than anything else. eRyInfo.dat files written by the current build must still be read back: a stored CD_Need of 9999, or a combined DVD count such as 23, has to be found under the same section and key. INI lookups are case-insensitive, but I don't want to rely on that. I want the constants to match character for character. The disc label is burned onto media, so DISC_LABEL_APP must produce the same "AppDrv" prefix. The log sections are built as the prefix plus the node index, so the prefixes must stay the same for anyone comparing logs. None of the control flow moves. The TELMETIX check before writing ApplicationSize, the DVD count packing, and the early returns on write failure in LogListNodeToFile all stay as they are.

No other file needs to change, assuming the constants exist with the right values. If any are missing or differ, I stop and reconcile them first rather than edit a shared value.

A test should pin the constant values to the literal strings they replace, so a later edit to eRyConstants can't quietly change the file format. A round-trip test is also worth having. Write a CD_Need and a DVD_Need through the calculation path into a scratch install directory, then confirm that ReadCDNeed, ReadDVDNeed and GetEstimateBurnSize read back the same numbers. It should also check that a pre-existing eRyInfo.dat with the old "App_Disc" section is still honoured. Finally, a check on szBurnDiscLabel for a given disc number, and on the section names in a logged node file, would cover the label and log paths.